The office, office-wrapper and database-access classes have been renamed for the new company name, and several filter and registration-type enums now use clearer member names. The license registration reports still refer to the old names, so they are out of step with the rest of the project and will not build. The reports need to use the current names while behaving exactly as before. Every filter should produce the same SQL conditions, and registrations should be classified and filtered the same way, so the reports still return the same rows and counts.

The report methods build Access-style SQL by appending to strQuery or sSqlQuery. When not all offices are checked, they turn the selected office wrappers into a comma-separated id list and add it as a condition. The license activation filter adds LIC_INACTIVE = False or True, and the fixed-GUID filter adds LIC_ALLOW_FIXED_GUID_USE = True or False. A "no filter" value skips each block entirely. Each query goes through the singleton user web access object's ExecuteQueryDS with true. The list builders then read rows, look up the office by OFF_NAME, classify each registration, and build LicenseRegistrationTrace or LicenseRegistrationsByFilters objects.

The need comes from elsewhere. HsbOffice, HsbOfficeWrapper and HSBUserFPWeb now exist as GalvatecOffice, GalvatecOfficeWrapper and GALVATECUserFPWeb. LicenseRegistrationTrace now takes a GalvatecOffice and exposes GalvatecOfficeAssociated. The enum members have new names: LicenseActivationFilter None/Activated/Deactivated become All/Active/Inactive, and AllowFixedGuidUseFilter None/Allowed/Restricted become All/Enabled/Disabled. RegistrationType goes from Undefined/Full to Unknown/Activation, and RegistrationTypeFilter.Full becomes Activation. This file has to follow, or it stops compiling.

I will update the references directly rather than add aliases or keep obsolete members on the enums. A using alias or a forwarding class named after the old brand would keep that name alive in the code, which defeats the rename. Duplicate enum members would make comparisons such as != All ambiguous to read. The local variables that hold the office, licenseHsbOffice in both list builders, also become licenseGalvatecOffice, so the names match their types. The wrapper call becomes GetGalvatecOfficeIdsSeparatedByComma on the filters' GalvatecOfficeWrappers property. The comment about office names needing to be unique also needs its class name updated.

The risky part is the enum mapping, because a wrong pairing still compiles and silently inverts a filter. Old None meant "add nothing", so it maps to All. Activated maps to Active, which keeps LIC_INACTIVE = False. Deactivated maps to Inactive, which keeps True. Allowed maps to Enabled, which keeps the True condition, and Restricted maps to Disabled, which keeps False. The SQL fragments themselves stay untouched. The registration type starts as Unknown and becomes Activation when an FPS registration with an activation code exists. The RegistrationTypeFilter.Activation branch must still skip rows whose type is not Activation. The count path in GetLicenseRegistrationsByFiltersList keeps its All branch and routes Activation to GetNumOfFPSRegistrationsByFilters. I should probably also check whether any of these enums are stored or sent anywhere by numeric value, in case the member order changed along with the names.

Other files move in step, including the licensing code for office packages, the start-menu path helpers and LicenseRegistrationTrace. This file only has to agree with their new signatures. Database identifiers such as the LIC0 columns are data, not code names, so they stay as they are. The hsbVersion local is not a type reference and can stay.

Tests should pin down the generated SQL for each filter value. Active gives LIC_INACTIVE = False, Inactive gives True, and All adds no condition. Enabled and Disabled give the matching LIC_ALLOW_FIXED_GUID_USE conditions. A partial office selection should produce the same OFF_ID condition as before. For the lists, a registration with an activation code should be typed Activation, and one without should be typed whatever the else branch assigns today. The Activation filter should drop the second kind, and the per-license counts should match the old results for the same data.